Nothing in the building tests checks how an estimated valuation's detail lines get their calculated valuation. Each detail should be valued from its valuation setup: the setup's multiplier times the building area, scaled by the setup's valuation modifier. That value should hold when the detail is added to an estimate, saved, reloaded, updated on its own, or replaced through the estimate, and deleting a detail should remove it from the estimate. Without a test, a regression in any of these paths would reach permit fees unnoticed.

The existing tests in this class cover things like surcharge fee calculation, but none covers the estimated valuation detail lifecycle. As I understand it, a detail's CalculatedValuation comes from its IValuationSetup: Multiplier times BuildingArea, then the IValuationModifier's factor. That needs a check against the real code before I rely on it. The estimate exposes add, update and delete methods that take a leading boolean. Judging by how I plan to use them, that flag probably decides whether the estimate itself is saved or only its collection is changed. I still need to confirm that.

I will write one end-to-end test rather than several small ones, because the risk sits in the hand-offs. A value computed on add has to survive saving the estimate and a fresh LoadByKey. Changing BuildingArea and calling Update on the detail itself has to recalculate. Updating through UpdateEstimatedValuationDetail with a new detail object under the same key has to recalculate too. I use a modifier of 1.5 and a multiplier of 120, so a dropped modifier gives a wrong result: 10 units give 1800, 20 give 3600, 5 give 900. A modifier of 1 would hide that bug. DeclaredValuation is set on the estimate only so that it can be added. It is not part of the detail arithmetic.

For edge cases, I pin down recalculation after reload and update, not just on first add, since a stored value that never refreshes is the likely failure. I also check that deleting by key leaves EstimatedValuationDetails empty. That confirms the in-memory collection drops the deleted detail. No production code should need to change. If any assertion fails, that points to a real defect to fix separately.